The translation layer for report output is inconsistent. Components call different lookup methods and use several names for what is really one destination: the printed or on-screen calculation output. This makes the code hard to follow and easy to get wrong when adding new report text. I want every component to use one translation call on `CLng` and one output destination, so that headings, check messages and notes in the column-web report are translated the same way as everywhere else. The report text and layout must not change.

This component builds several `CCheckRes` objects during the calculation: web slenderness, web plate width and internal stiffener slenderness. Each one gets a translated explanation string from `CLng.GetText`, using a destination cast from `NumericConstants.GetInt(...)` and a key from `StringTable.GetChar(...)`. The output routine calls the same method for several things: the headings of the DN section and the external stiffener, internal stiffener and encased sections; the web-plate note; the text for the beta-assumed-as-1 case; and the additional-area note. The helpers have odd names, and why they are used is unclear. I am not going to touch them. Only the translation call changes.

The need comes from the wider cleanup. Other components are moving from `CLng.GetText` to `CLng.TranslateString`. They are also collapsing destination names such as `Print`, `eOutput`, `OUT__`, `EDRsltCaption` and `EDChapterEurocode` into `CLng.EDest.Output`. If this file keeps calling `GetText`, it is left on the old path while the rest of the report goes through the new one. `GetText` is probably being retired or narrowed, so this file needs to switch to `TranslateString` in every place.

I keep the arguments exactly as they are: the same numeric destination lookup and the same string key. The change should be a rename of the call and nothing more. I also considered replacing the `NumericConstants.GetInt` casts with the named `CLng.EDest.Output` member, as other files now do. I am not doing that. This file gets every destination through the numeric table, and changing that pattern here would widen the change for no benefit. One thing still needs checking: whether the integers these constants return map to valid members of the consolidated `EDest` enum. If members were merged or renumbered, a stale integer could cast to a value the translator does not recognise. I should look at the enum and those constant entries before I finish.

Not every `GetText` in the project belongs to this cleanup. Other files keep calling `CLang.GetText` and `LangTermMgr.GetText`, and only their destination argument changes. So I should replace only the `CLng.GetText` calls, not every method with that name. In this file all of them are on `CLng`. The other uses of the destination in this file also stay as they are, for example `resStiffenerSlenderness.GetResult` with its numeric destination.

There are a few edge cases. The translated strings that go into `CCheckRes` are built during the calculation, not at output time. A failing check prints that message, and passing a check does not skip the translation, so every branch is exercised whether or not the check passes. The DN section returns straight after `column.DoOutput`. The conditional blocks (`HasWebPlates`, `betaIsAssumedAs1`, `hasExternalStiffeners`, `HasInternalStiffener`, `isEncased`) each contain one of the changed calls, so a change in behaviour in those calls would only appear for those configurations.

A test should build a connection that sets each of those flags, with a failing slenderness check and a web plate. It should then compare the generated report against a reference produced before the change: same headings, same notes, same check messages, in the same language. A second language setting would confirm that the lookup still returns translated text rather than the raw key. Since other files change as well, I also need to find any remaining callers of `CLng.GetText` and the old destination names so the build stays clean.